In a girl's room there is no way to give her a present. The bag holds presents but leaves them out of its own list, so they cannot be used anywhere. The room should list the presents the player owns, each with its name and count. Dragging one onto the girl should give it to her and update her affection and the remaining count from the server's reply. Letting go anywhere else should send nothing.

Today the room view's Start fills the name and the affection bar once. The affection bar comes from the likeability row keyed favorLevel + (girl − 1) × 100, using the girl's favorExperience. The view listens only for the closet events. Nothing in the room offers items, and nothing refreshes the bar after Start. I pull the bar setup into its own method so it can run again when a present reply arrives. The view gets a gift grid built from the bag's items of type 6, the type the bag hides. It also gets a collider over the girl to drop onto. A drop sends use_girl_present through a new HttpManager call that carries the girl ID and item ID. The view listens on usePresentNotify, re-shows the affection from the updated girl object and updates the item's count. I use a drag-and-drop target rather than a tap-to-give button because dropping onto her matches how the room is meant to feel, and a drop elsewhere simply cancels.

Edge cases: a present with a count of zero is not offered. A drag released on something other than the girl, such as the duty button, must send nothing and leave the affection unchanged. The test opens the first room with state.json's bag. It pins the grid to two entries, the Rose Bouquet at X3 and the chocolates at X5, with no music box. The bar reads 20/100 after a drop on DutyBtn. After a drop on GirlArea it reads 50/100 and the roses read X2.